Korean players have no test coverage confirming that menus show Korean text in the Korean skin. Regressions could leave dialogs, the garage and the track and multiplayer screens in the wrong font or untranslated, and go unnoticed. The behaviour needs a test that pins it down.

The screen tests check layout but never run through the menus with the language set to Korean (GV.Lang = 2). I want one test that opens the menu, switches to Korean and clears GV.mpWelcome so the welcome screen stays out of the way. It then presses and releases Back to bring up the exit dialog. It checks that the "당신은 게임을 나가고 싶은가?" label is drawn with the MySkinKorean skin, and that clicking "아니다" closes the dialog. Next it adds TuningMenu and TrackSelect on stub objects the same way the other tests do. It asserts that "확인" uses the Korean skin and that "트랙 세팅" appears.

Clicking "계속하십시오" should move on to a screen where "주인 게임" is in MySkinKorean and "선택된" is shown. Looking up controls by their Korean text proves both the translation and the skin choice. I probably need a frame or two between steps so the menus can build, so I run the host after each action.